Dynamite that goes off near a chunk border damages the wrong blocks. Voxels past the edge of the blast's chunk are either skipped or land at the wrong spot in the neighbouring chunk, and a voxel just one step past the upper face is not handed to the neighbour at all. The blast should carve a clean shape across chunk borders on every axis, in both directions.

Inside the nested loops over i, j and k, the code switches to a neighbour chunk when index plus the offset leaves the current chunk. NeighborChunks[3] is used for negative x and [2] for positive x, and likewise for y and z. There are two faults. First, when it switches, it overwrites the coordinate with SideLength plus the offset. That value drops the base coordinate, and the offset is added on top of it again later. What I actually want is to shift the base coordinate into the neighbour's frame: add SideLength when moving to the negative neighbour, and subtract it when moving to the positive one, so that index plus the offset stays in range. Second, the upper test is strictly greater than SideLength. Since the valid indices run from 0 to SideLength-1, the value exactly equal to SideLength slips through as in range in the current chunk. So the test has to become greater than or equal.

I'll apply the same fix to all three axes so they stay symmetric. One thing still needs a look: whether chunk and index are reset for each iteration, because the shift must not pile up across iterations. A single shift also assumes the blast radius is smaller than a chunk side. For tests, I'd set off blasts next to each of the six faces. The voxel at offset -1 should clear SideLength-1 in the neighbour, and the voxel at SideLength should clear 0 in the neighbour.